Importing variables into a device configuration currently fails silently. If reading the import file throws, nothing tells the user, and nothing is logged. During the per-row import, a row that raises an exception simply vanishes. It appears neither as imported nor as skipped, and it is missing from the report shown at the end. The imported count can also include a row whose creation actually failed. Users need file-level failures surfaced and logged. Every row should be accounted for in the report, with the failing data and the error text, and the counts should be accurate.

Right now the file-reading section has two bare `catch { }` blocks: an inner one around the loop that reads lines from `sr`, and an outer one around the whole reader setup. Either can swallow an exception without a trace, and execution then moves on to the `if (bres)` block as if nothing happened. For those two I'll catch `Exception ex`, show a `MessageBox` using `Properties.Resources.Errore` as both prefix and caption, and call `Logger.Log(MethodBase.GetCurrentMethod(), ex)`. I leave the `sr.Close()` catch empty, because a failure to close isn't worth interrupting the user over.

The per-row import loop also ends in a bare catch. In both the virtual and the hardwired branches, `nImp++` runs before `addnewVarVirtual` / `addnewVarHardwired`, so if either call throws, the row is still counted as imported. Moving the increment after the call fixes that count. In the row's catch I'll increment `nSkip` and append an "ERROR:" line to `sShortReport` containing `string.Join(" ", dr.ItemArray)` and the exception message, then log it. I don't want a message box per row, since a bad file could produce dozens of popups. The report form opened after the loop is the right place for that detail.

One edge case: if the call succeeds but the following `var.sTag` check throws, the row ends up in both `nImp` and `nSkip`. That is probably rare, but worth keeping in mind. `Logger` and `MethodBase` need to be available in this file, and I should check the usings. A test should import a file containing a row that makes the add call throw. It should then assert that the imported count excludes that row, the skipped count includes it, and the report contains an ERROR line with the row data.